Settings/settings.json is read and parsed in several places. The resource manager keeps its own parsed copy for resourceType and resourceVersion, the version manager re-reads the file on every GetVersion call, and the server settings class loads it a third time. The file should be read once, into one shared typed settings object that all callers use.

At present this class keeps a static JObject called settings and fills it lazily through Settings(). That method builds the path under AppContext.BaseDirectory and falls back to an empty JObject if the file is missing. GetResourceType and GetResourceVersion index into it by string key. UniVersionManager.GetVersion parses the file again with JObject on every call. Meanwhile Api already holds a typed Settings class behind a lazy Current property that deserializes the same file with JsonConvert. So there are three readers of one file, with different failure behaviour and key names checked only as strings. I'll add appVersion, resourceType and resourceVersion to Api.Settings, make the class and Current internal, and read the three values from Api.Current. That lets me drop the System.IO and Newtonsoft usings here.

One edge case changes. The old code here tolerated a missing file with an empty JObject. Api.Current reads the file directly, so a missing file will probably throw now. GetResourceVersion still maps null to an empty string, and a null resourceType still fails every label match in GetResourceType. A test should check that each getter returns the values in settings.json and that a missing resourceVersion gives an empty string.